The measurement-log parsing in this form gives wrong numbers, or fails, on machines with a German (or other comma-decimal) regional setting. The device sends values such as position, IEnd-mA, V-ist and D-ist with a dot as decimal separator, so they must be read the same way on every PC. Reading the averaging window size from its text box while the work runs also causes trouble when it is invalid or read from the wrong thread. Saving the result file to a location without write permission crashes instead of showing the normal save-error message. All three should behave reliably.

The worker routine in this form reads the averaging window from tbCurrAvg.Text with int.Parse and sizes y_win from it. It then walks the incoming lines, splits each on ',' and turns the second field into a double for EndPos Zu (_startpos), Pos-ist (x2), Pos-D (x3), IEnd-mA (y), V-ist (v) and D-ist (d). Every one of those calls uses Double.Parse without a format provider, so it follows the current thread culture. At the end the block is written out with File.WriteAllText, and only IOException leads to the user-facing message through Invoke.

The parsing is the main fault. Each record is already split on a comma, so the value field cannot use a comma as decimal mark; the device writes a dot. Under a German culture the dot is the group separator, so a value like "12.5" is probably read as 125 rather than rejected, which gives silently wrong plots and files. I pass CultureInfo.InvariantCulture to every one of these parses. I do not change the thread culture for the whole routine, because that would also alter how numbers are formatted for the display and the output file. The same fix is needed in the sibling forms that parse the same records, and they are changing together with this one.

For the window size, this code seems to run off the UI thread, since the file already goes through this.Invoke to reach controls. Reading tbCurrAvg.Text directly from a worker thread is a cross-thread access. I fetch the text through Invoke with a Func<string>, and I use int.TryParse so that an empty or non-numeric entry no longer throws in the middle of a run. The catch is that a failed parse leaves maxwindowsize at 0, which makes y_win a zero-length array. I still need to check how the averaging code treats that array, because an index into it or a division by the window size would fail or produce NaN. A positive lower bound or a clear message may be needed there. The other form that reads tbCurrAvg into currAvg has the same issue.

For saving, a read-only folder or a target without permission throws UnauthorizedAccessException, not IOException. The current catch does not handle it, so it escapes the existing handler. I use an exception filter, catch (Exception ex) when it is IOException or UnauthorizedAccessException. That way both cases reach the same Invoke-based message and nothing else is caught by accident. A plain catch (Exception) would also hide programming errors.

Tests should run the parser under a de-DE culture and check that inputs such as a Pos-ist or IEnd-mA line with a dotted decimal give the exact value, and that _startpos is subtracted correctly for x2 and x3. Another test should confirm that a malformed pair still throws the existing "Daten Format ist falsch" exception. Manual checks should cover an empty or non-numeric tbCurrAvg entry and saving into a write-protected folder, which should show the error message rather than crash.